The ink annotation's Points property is fragile. Reading Points on an ink annotation that has neither a display list nor a page throws instead of returning something usable. Setting Points, or adding strokes, fails when the dictionary has no /InkList entry yet. After the ink list is rewritten in the other code path that recomputes /Rect, the Points collection no longer matches /InkList. Points should always be readable, writable and consistent with the stored ink list, so callers can build and edit ink annotations reliably.

The Points getter only builds the points collection from the display list or the page. If neither exists, points stays null and ToArray throws. I want an empty PDFPoint[][] returned in that case instead. The setter, when a page is present, reads /InkList out of the dictionary with an "as PdfArray" cast and then adds each stroke to it. For a freshly created annotation with no /InkList, that array is null and the adds fail. Even when /InkList exists, adding to it keeps the old strokes, so setting Points appends rather than replaces. Creating a new PdfArray and storing it under /InkList before filling it fixes both problems.

points_CollectionChanged has the same weakness. It fetches oldPoints from /InkList and uses it for Add, Insert and Replace. If /InkList is missing, I create an empty array, store it in the dictionary, and carry on. I do this inside the handler rather than at construction, because I can't be sure every construction path sets /InkList. Creating it lazily covers all of them.

The method that recomputes /Rect and replaces /InkList with newInkList currently leaves the points collection stale; its own comment says so. I rebuild points from newInkList there, converting each entry with ToDoubleArray. I detach the handler while clearing and re-adding, so each Add does not write back into /InkList or recompute /Rect again, the same pattern the setter uses. This assumes points is non-null at that point, which probably still needs a look.

Tests should check four things. Points on a bare annotation returns an empty array. Setting Points on a page-attached annotation with no /InkList produces an /InkList equal to the new strokes, with no old ones left. Adding a stroke through the collection works without a prior /InkList. After the rebuild method runs, Points matches /InkList stroke for stroke.